When the plan name in the export plan form is edited quickly, an older validation check can finish after a newer one and overwrite the error tooltip. The name then shows a stale or wrong error. Only the check for the latest typed value should set the error.

In txtPlanName_EditValueChanged I capture the plan ID and the current text, then define a local SetValidationErrors that writes ErrorText (trimmed, without trailing full stops) on txtPlanName. The validation itself probably runs asynchronously, likely against the cloud, so each keystroke starts a check. Nothing orders their completions. A slow response for an earlier name can land after a fast one for the current name and clobber the correct error state, or clear an error that should still be shown.

The least invasive fix is a per-form counter. I bump it on every edit, capture the value in the closure, and have SetValidationErrors return early when the captured value no longer matches. Cancelling in-flight requests would need cancellation plumbed through code I'd still have to inspect. Debouncing only narrows the window. It probably all runs on the UI thread, so a plain int needs no locking. A test should fire two edits whose checks finish in reverse order and assert that only the latest result sets ErrorText.